When more than one AxisTripod axis marker exists, they interfere with each other. The tip points and the axis and corner colours are held in arrays that every instance shares. So constructing a new marker, or calling SetColor on one, changes what all the other markers draw. For example, a grey marker and a coloured marker cannot be shown side by side. Separately, the constructor that takes a position throws it away and starts at the origin. Each marker should own its geometry and colours, and should start at the position it was given.

Right now m_axisTripod, m_tripodColor and m_PlaneCornerColor are declared static in the AxisTripod class. The doc comments already say so. The header notes that every instance shares the tip and colour arrays. The constructor comment warns that building any instance resets the colours every existing instance draws with. SetColor's comment calls the colours "shared". SetColor in mode 0 fills every slot with grey, and in mode 1 it writes red, blue and green. Because the arrays are static, the last instance to call SetColor or a constructor decides the colours for all of them. The constructor that takes aPos also sets m_Position to Vector3.Zero() rather than aPos, so the marker sits at the origin until the first Draw call overwrites m_Position.

The fix is to drop static from the three array fields so each instance gets its own arrays. I could instead keep the statics and copy them into per-instance state before each draw. That would just rebuild instance fields by a roundabout route. Nothing here needs these arrays to be class-wide; they are per-marker state. The arrays are small (four, four and six entries), so per-instance allocation costs nothing that matters. In the position constructor I also assign m_Position = aPos. Draw, DrawGL and DrawGLIcon still overwrite m_Position with their own argument, so only the state before the first draw changes.

There is one edge case. With the arrays per-instance, any caller that relied on one instance's SetColor recolouring other markers will stop getting that. That should probably be checked, though it looks like accidental coupling. The element initialisation happens in the constructors, so every instance still fills its own slots before use. I need to confirm the constructor without a position does the same setup on its own arrays. The comments that talk about sharing must be reworded: the file header, the array summary, both constructor summaries and the SetColor note. The sibling implementation in another file declares the same static arrays with matching comments and has the same position bug. It needs the same treatment so the two stay consistent.

A test should build one marker in mode 0 and another in mode 1. It should check that the first marker's tripod and corner colours stay grey after the second is built. It should also check that calling SetColor on one does not change the other's arrays. Another check should construct with a non-zero aPos and confirm m_Position equals it before any draw.